The scroll-bar style control misbehaves in two small ways. Its tick lines end at the wrong height whenever the tick rectangle does not start at the top. Merely hovering over the thumb can mark it as pressed when tooltips are on. Both should behave correctly.

DrawTick draws from (rc.X, rc.Y) to (rc.Right, rc.Height). Height is a size, not a coordinate, so the line only ends at the rectangle's bottom edge when rc.Y is zero. Any offset rectangle gives a tick of the wrong length and slope. Using rc.Bottom fixes this directly, and no other change there is needed.

In the mouse-move handler, when no button is down, isPushed is set to bShowToolTip. Tooltip visibility has nothing to do with whether the thumb is pressed, so a plain hover leaves the thumb pressed whenever tooltips are enabled. With no button held, the thumb cannot be pushed, so isPushed should simply be false. A test should move the mouse over the Arrow rectangle with MouseButtons.None and check that isPushed stays false. It should then do a real press and drag, confirming that dragging still changes Value.